The scene builder that sets up the "sovhoz" level puts things together in an order that probably breaks it. The main camera and its MovingData and AudioSource components are created before the player route (its waypoint keeper and waypoints), the zombie prefabs and the knife projectile prefab. Anything that looks for the route or those prefabs as soon as it is added can find nothing. The level should be built so the route, its spawns and the prefabs already exist when the camera and the rest of the UI come up, so the level behaves as it does in the real game.

In this builder method, the game manager object gets its components and the gun is wired up first. Then the main camera is made with MovingData and a playing AudioSource, and then a long run of UI: menus, labels, and the "Won Exit" button with ExitToMenuScript. Only after all that does the code build the knife projectile prefab and the walker, shooter and "Yaku" eater zombies. Last it builds the PlayerRoute object with its WayPointKeeper: level name "sovhoz", checkpoints 0 and 4, and 230 waypoints spaced along z, with spawns on waypoints 1, 2, 3 and 5, a cinematic on waypoint 7 and a huge pause on the last one.

The trouble is the order. Adding a component in this setup probably runs its Awake right away. So MovingData on the camera, and maybe other pieces such as ShootControl or the health/menu wiring, start up before any waypoint keeper or "Player Waypoint"-tagged object exists. If MovingData grabs the route at startup, it gets nothing and the player never moves along the path. I still need to check exactly which component does the lookup. Either way, the fix is the same: the route has to exist first.

I'll move the whole block, from the knife prefab through the pause on waypoint 229, so it runs right after the gun is set up and before the main camera is made. I could instead make MovingData or the keeper look things up lazily. But that changes game code to suit a test scene, and the scene builder should copy the order in which a real loaded scene already has its objects. The block itself stays the same. Only its position changes, so the spawn parameters, checkpoints and cinematic text are unchanged.

Some things still need checking. The waypoint loop uses `spacing`, so that local must be declared above the new spot, not somewhere between the old and new positions. The gun setup runs just before the block; if ShootControl needs the knife prefab at startup, it would still come too early. I'll check whether the knife should go even earlier. The zombie prefabs are made through the Zombie helper, and Host.Prefab marks the knife as a prefab. I should confirm that making them earlier doesn't leave them active in the scene in a way the camera or UI setup would react to. The EatersModel that follows, with index 5, stays after the route as before, which fits the eater spawn on waypoint 5.

Nothing else in this method needs to change. Other work in the project touches the shooting range: the target cap in ShootingRangeManager now casts the whole ticker / 60f, so one more target is allowed each full minute. Range tests are being added there too. That is separate from this ordering fix, but it runs in the same test harness.

A test for this level should start the scene and step a few frames. It should check that the player camera moves off waypoint 0 along the route, and that a walker appears once the player reaches waypoint 1. Before the reorder, both of these would probably fail. A further check that reaching waypoint 7 shows the "Sovhoz. Morning." cinematic would confirm the route really is hooked up.